The kilometer import no longer builds. The vehicle and tow enterprise lookups, GetID_F_EnterpriseByVehicleIdAndDate and GetID_F_EnterpriseByTowIdAndDate, now expect one more trailing argument, and these callers still pass the old set. The callers need to match the current signatures without changing how the enterprise is resolved for a kilometer line, so the project compiles again.

When a kilometer record is imported, this code resolves kilometerData.ID_F_Enterprise in two places. For a vehicle it calls vehProcesses.GetID_F_EnterpriseByVehicleIdAndDate. For a tow it calls appProcesses.GetID_F_EnterpriseByTowIdAndDate. Each call passes dbConn, the material id, BeginDate and the partial's ID_FE_Enterprise. Both lookups now take an extra trailing parameter, so these calls no longer match. The same effort is aligning other importers with changed translator signatures and enum names.

I will pass null as the new last argument at both sites. Null should mean the lookup behaves as before. I still need to confirm in the lookup methods that null is handled that way. I also need to check that it is not dereferenced and does not add a filter that changes the result. I could instead add an overload or a default value to the methods. Passing null explicitly keeps the signatures single and makes the intent plain here. Other callers of these two methods probably need the same update. A test should confirm that importing a vehicle line and a tow line gives the same ID_F_Enterprise as before.